Two battle page tests, ALeftHandAloneAimsAndDodges and TheDropDownClosesOverAShorterList, still look up a weapon by name in Items.Lib and equip it by hand. They should arm the character through the same shared Arm step as the rest of the suite, so weapon setup reads the same everywhere.

Both tests find an item with Items.Lib.First, filtering out nulls and matching Name, then call Controller.User.AddItem with its Id and ItemEquip(0). The left-hand test does this twice in a for loop so the user holds two Ruger BeerCat 22lr, and then ItemFree((int)Slot.Handright) leaves only the left hand armed. The dropdown test arms a single Пейнтбольный маркер. This duplicates what Arm(name) already does for other tests, so I replace each lookup-and-equip with an Arm call. For the pistol I call it twice in a row rather than keeping the loop, which reads more plainly.

Since Arm is defined elsewhere, I still need to check that it does the same thing: skips null entries, matches by exact name, and equips the newly added item the way ItemEquip(0) did. Calling it twice must put one pistol in each hand, or freeing the right hand would leave the left empty and the test would pass or fail for the wrong reason. The tests' assertions stay as they are. They keep pinning the one-handed aim-and-dodge behaviour and the dropdown closing over a shorter list, now with shared setup.